The compiler's test suite has no coverage for several language features that programs need. These are one- and two-dimensional arrays, enum blocks with implicit and explicit values, constant tables, binary files included into ROM and read by index, and the bit helpers setb, clrb and isbit together with addressof. A missing included file should also fail cleanly with an error that names the line and the path. I want end-to-end tests that compile and run small programs and check the resulting variable values. Regressions in these features should show up at once instead of in user programs.

The test class already has the pieces I need. Executa compiles and runs a snippet, V reads a variable back with a given byte width, and Compila together with Codigo covers failing compiles. For an existing error case it checks a message of the form "Erro na linha N: ..." and exit code 1. On the parser side, primary expressions now take matriz names through indice, which computes a byte offset scaled by element size. isbit is handled as a binary op mapped to _isbit_s, addressof pushes an _lv_pointer, and define_const plus enum_v probably back the enum and const-table paths. What's missing is tests that pin these together.

I'll write one test per feature and pick values whose sum encodes every part, so a single assert shows which part broke. The arrays test mixes word, byte(2,3) and long. It uses `i mod 5` so the long array gets overwritten, and l(4) ends as -9. Expected s is 9+100-9000+2300000+100000000 = 102291109. For the enum, vermelho=0, verde=1, azul=10 and roxo=11 give 10+1100+1000+0 = 2110. For the table, -1 stored as a word reads back unsigned as 65535, so tb is 65595. The four bytes 1,2,255,16 fold into &H102FF10, which also checks byte order and that 255 is not sign-extended. For bits, x ends at 32769. isbit returns -1 for true, so 10*(-1)+0+(-1 and 7) should give -3, and that pins the truth representation. addressof needs an expected address, so I add an Endereco helper that adds &H800000 to the symbol's offset. That base is an assumption about where RAM is mapped, and I still need to check it.

For the missing file, I expect the error on line 3 with the full path under Pasta. Something in how lines are counted makes it 3 rather than 2, and I need to check what that is.